In the method that picks the initial fisheye crop size, the local variable holding the registry key path is called TriKeyName. The name says nothing about what it holds, so anyone reading the code has to trace how it is used to learn that it is the crop-size key. It is set in the single PTZ, quad PTZ and fallback branches and then passed to getRegData. I want it renamed to something that describes its role. This is part of a wider cleanup of unclear local names in the monitor code, and behaviour must stay exactly the same.

Right now the method sets cropWidth and cropHeight to defaults of 1024 and 768. It then sets TriKeyName to the SinglePTZInitialCropSize key path, and Crop and Default to "Crop2048x1536" and "512x384". Depending on ImageCorrectStyle, it reassigns TriKeyName to the single PTZ path, the quad PTZ path (QuadPTZIInitialCropSize) or the single PTZ path again in the else branch. It also adjusts the value name for the image resolution. Last, it calls pClsRegAccess.getRegData(TriKeyName, Crop, Default). The variable is only ever a registry key path for the initial crop size. "TriKeyName" does not say that, and its origin is unclear, so it makes the branching harder to follow.

I'll rename it to cropSizeRegKey at the declaration, at the three reassignments and at the getRegData call. It has to be all of them together, or the code won't compile. It is a local variable, so nothing outside the method can refer to it. I am leaving the key strings exactly as they are, including the "QuadPTZIInitialCropSize" spelling with the doubled I. Changing that would change which registry key is read, and that belongs in a separate change after checking what the installer or settings actually write. I am also leaving Crop, Default and the branch logic alone, to keep this a pure rename. The same cleanup goes through the nearby monitor files with names like _id/_error, addIPPort, dameg1/dameg2, z/x and testNewEvObj000, and those are handled the same way.

Behaviour should not change, so the main check is that it builds. The existing tests, if any, should then still pass. A focused test could confirm that for SINGLE_PTZ, QUAD_PTZ and the fallback style, getRegData is called with the same key path and value name as before. That covers the unmatched-resolution case that keeps "Crop2048x1536" and "512x384".